The device-model source files for HA_11_22_0401_FMP5x start with long lists of using directives, and many of them import namespaces the file never uses, such as the RuleLib, VariableProperties, SIUnits and various Framework.Attr.* namespaces. The clutter makes it hard to see what each file really depends on and adds noise to IDE warnings. The goal is to trim each file's imports down to the namespaces it actually uses, across the whole device model. The files must compile and behave exactly as they do now.

This file's usings sit above the namespace declaration, so they cannot be confused with ZenbeFen.Components.BrinoLin. Several of them look like leftovers from a template that imports the whole framework: RuleLib, VariableProperties, EDDDescriptionLibraries.BasicDataTypes, EDDDataTypes.SIUnits, the Framework.Attr.Validation, Ui and Generic families, and the Methoden namespace. I plan to keep only the namespaces whose types the file references, such as Services, BasicDataTypes, the EDDDataObjects and DataObjects attribute, rule and constraint namespaces, and System.Reflection. I am pruning by hand rather than blanket-qualifying every type name, because the aim is fewer imports, not longer code.

The risky cases are the ones the compiler resolves implicitly. An attribute written in short form, such as [Something] for a SomethingAttribute class, disappears from a plain text search, so I need to check whether any Attr.* namespace supplies an attribute this file applies. Extension methods are the other trap. Removing a namespace can either break a call or quietly switch it to a different overload from a namespace that is still imported, so any extension calls need a look. The same pruning applies to the sibling files. One of them declares its usings inside namespace ZenbeFen.Components.BrinoLin..., where an unqualified BrinoLin.* can bind to the enclosing ZenbeFen.Components.BrinoLin namespace. There I will prefix the remaining imports with global:: so they resolve unambiguously.

Nothing about runtime behaviour should change. Type references compile to fully qualified metadata, so reflection-based discovery of attributes and rules should be unaffected. The check is that the project builds with no new errors or warnings and that the existing device-model tests still pass. A cheap comparison of the public types and their attributes before and after would confirm that no attribute binding moved.